The HWYE logical node builds its q and t attributes as plain generic data attributes. HDEL and HMV use the proper quality and timestamp types for these. HWYE should match them, so that q and t on harmonic wye nodes are typed, displayed and handled consistently.

In the HWYE constructor, q and t are added as plain Iec61850DataAttribute instances under the MX functional constraint. The comment above them even says they are generic here and not the DA_Quality and DA_TimeStamp types that HDEL and HMV use. That inconsistency is the problem. Anything that relies on the concrete type to format or interpret quality bits and timestamps probably treats HWYE's q and t differently from the same attributes on the sibling nodes. The fix is to build them as DA_Quality and DA_TimeStamp. I keep the same parent, MX constraint, names and mandatory flag, and I reword the comment so it no longer says the opposite.

I assume DA_Quality and DA_TimeStamp take the same constructor arguments, since HDEL and HMV construct them that way, but I should confirm the signatures compile. The ARRAY entries that follow stay as they are. A test should build an HWYE node and check that its "q" and "t" children are DA_Quality and DA_TimeStamp, with MX and mandatory set.